Some names in the deadline parser and the calendar dedup logic mislead the reader. `integerDelta` is really the number of days ahead to the requested weekday. `RoundDate` and its `roundedTime` parameter suggest that it rounds something, but it only returns the date a value falls on. In the dedup check, `min` reads like a minimum and `trustedSrc` claims the opposite of what it means, because it is true when an AI source is involved. I want these names to say what the values are, so the code is easier to follow. Behaviour must stay exactly the same.

In the weekday branch of the deadline parser, the value `integerDelta` counts the days from today to the requested weekday. A qualifier bumps it from 0 to 7, and "w przyszłym tygodniu" adds 7 when the day is still ahead this week (weeks start on Monday). Its name says only that it is a number. I want to call it `daysAhead`. `RoundDate` takes the date part of the value, adds a TimeOnly to midnight and takes the date again. Its own doc comment says the day never changes, so no rounding happens. `roundedTime` is just a time of day. `DateAt(value, time)` names the helper and its argument for what they are.

In `CalendarDedup`, `min` holds the absolute gap between starts in minutes, or 0 when either entry is all-day. It reads like "minimum", so I call it `minutesApart`. `trustedSrc` is true when the smaller SourceRank is at or below `RankAiConfirmed`. The comment says this means at least one entry is AI-ranked and less reliable, and that is the case which widens the window to 240 minutes. The name points the wrong way, so I rename it `aiSource`. The Outlook-pair check and the window comparison keep their logic and only use the new names.

This is a pure rename. The comparisons, the 7-day offsets, the 0.9 similarity threshold and the 240/60 windows all stay the same. `RoundDate` is private, so the rename probably only touches its callers in this file, but I still need to search for any other use. Existing tests should pass as they are. If a test is missing, it should pin down that a bare weekday equal to today resolves to today and a qualified one to today plus seven. It should also check that an AI-ranked pair 200 minutes apart does not hit the time window, while a non-AI pair at the same gap does.